The local holding the value returned by InteropTrace.Log.BeginNativeCall is named traceId in the generated wrappers. It actually identifies a single native call, and it gets passed to EndNativeCall or HandleDestroyed. The name should say that across the wrappers so the begin/end pairing reads clearly and stays consistent.

In each wrapper, the id returned by BeginNativeCall goes into a local named traceId. That local is then handed to EndNativeCall or HandleDestroyed, depending on whether the path reads a value or destroys a handle. The value ties the begin and end of one native call together, so "trace" is misleading: it suggests an id for a whole trace. I'm renaming the local to callId everywhere the wrappers use this pattern. That covers the getElements getter here and the getters, setters, destroy paths and instance-id lookups in the other wrappers, whether the local is declared long or var.

This is a naming change only. Call order, the arguments passed to the trace calls, GC.KeepAlive placement and the error checks all stay the same. Because these wrappers are generated, the template emitting the name probably also needs updating so regeneration doesn't bring back traceId; that still needs a look. No behavioural test applies beyond confirming the wrappers still build.